The folder table on the first tab shows wrong or stale folder names when rows scroll or the list changes. A recycled row keeps whatever text it had before. Each row should always show the folder name and tooltip for its own entry, so users can trust what the list tells them.

The view delegate first asks the table for a reusable NSTextField by TableIdentifier. Only when it gets none does it create a field, and only in that branch does it set StringValue, ToolTip and Tag from Tab1TableList[(int)row]. When AppKit hands back a recycled view, the method returns it unchanged. It still holds the text and tag of whatever row it last showed. That is why scrolling or reloading shows mismatched names.

The fix is to keep creation inside the null check and move the assignments after it, so every call fills the view from the current row. Dropping reuse would also work, but it wastes views. The same recycling bug probably exists in the Tab4 table view, the Tab2 checkbox outline view, and the data sources that loop over the whole list instead of indexing by row. Those need the same treatment. In the checkbox view, the Activated handler must attach only once, at creation. A test should scroll a list longer than the visible area and check that each row's text, tooltip and tag match its entry.